The socket-handling code uses names that make it hard to follow. The receive callback stores the result of ReceiveAsync in a variable with an unclear "_cs" suffix. SendMessage calls its text parameter "e", which looks like the event-args "e" used nearby. We want these names to state what they hold, so readers don't mix up event args and message text, with no change in behaviour.

In the receive callback, the code calls socket.ReceiveAsync(e) and keeps the boolean in willRaiseCompleted_cs. If that value is false, it calls OnSocketReceive(socket, e) directly, because a receive that completes at once raises no Completed event. The "_cs" suffix adds nothing, and the same pattern elsewhere in the project is being named willRaiseCompleted, so I drop the suffix for consistency. SendMessage(string e) is worse. In this file "e" means SocketAsyncEventArgs in the callbacks, so a string named "e" is easy to misread. I rename it to message and update the one use, where it is wrapped in ResourceStrings.ReadString(2997) on both sides before the Encoding.Unicode encode. I leave operation_cs alone to keep this change small.

This is a pure rename, so the logic stays the same. That includes the Unicode-versus-UTF-8 mismatch between sending and receiving, which the existing comment already notes and which I am not fixing here. Callers pass the argument by position, so the rename should not affect them, though any call using the named argument "e:" would break and still needs a look. A test only needs to confirm that the build succeeds and that sent payloads stay byte-for-byte the same.